Two parts misbehave. When a ball enters the vertushka, its motor starts but the rotor stays kinematic, so it cannot turn freely. A button turned 90 degrees should move only along its turned axis, with its push part's Y position and rotation frozen.

In vertushka, OnTriggerEnter2D only sets hj.useMotor when enableTrigger is on. As the comment says, isKinematic keeps its last value. The existing test confirms rb.isKinematic is true before contact, so the rotor stays kinematic after entry even with the motor on. I could make the rotor non-kinematic from the start. But it is meant to be kinematic while the motor is off, so I clear isKinematic at the moment entry starts the motor and update the comment to say this. In PartsTests I add a check after the contact that rb.isKinematic is false, next to the existing useMotor assertion.

For the button, the push part's constraints probably assume an upright button. The code that sets them still needs a look, and it has to take the button's rotation into account. To test it, I open level2 and set elements/button1 to Quaternion.Euler(0, 0, 90). After one Engine.Step, I assert that button_push has exactly FreezePositionY | FreezeRotation. Comparing the whole mask pins down both the axis swap and the frozen rotation.